The check that a sound mute survives a restart currently sits inside a language-picker test in the tools tests, where it has nothing to do with the subject. It should live with the sound toggle test, so that a failure points to the right feature.

Right now SoundToggleMutesAndUnmutes clicks UIRoot/HUD/SoundButton twice. It checks that AudioListener.volume goes to 0 and then back to 1. It never checks persistence. That check lives in the tools tests, inside TheLanguagePickerListsEnglishAndAMuteIsKeptAcrossARestart, where it rides along behind the English toggle assertion. I want each test to cover one feature. So I'll move the persistence steps here and rename this test to SoundToggleMutesAndUnmutesAndAMuteIsKeptAcrossARestart. The language test keeps only its picker check.

The volume ends the existing sequence at 1, so one more click mutes it before "quit". Then I save PlayerPrefs and force AudioListener.volume back to 1. Without that reset, a stale 0 left in memory would make the test pass even if the preference were never read. After that come Restart() and "frames 2". The test should pin down that the volume is 0 and that the SoundButton's UIToggle value is false. That way the sound itself and the button's state both come back muted.